In the timer tick handler, the local that holds the CPU idle share has the cryptic name `cP`. Readers have to work out from the comment that it means idle percent, not CPU percent. I want it renamed to say what it holds so the color-index math reads clearly. Behavior should not change.

`timer_Tick` reads `pc.NextValue()`, truncates it to an int, and subtracts it from 100. That gives the idle share as a whole percent, and it goes into a local named `cP`. The name reads most naturally as "CPU percent", which is the opposite of what the local holds. Only the comment above it says otherwise. That local is then divided by `colorLevel` (6) to pick `colorIndex` into `mg`, and the result sets the gem's material. A misread name here invites someone to "fix" the subtraction or invert the table.

I'm renaming it to `idlePercent` in both places it appears, its declaration and the division. I'm not adding or changing any other names or comments, because the existing comments already explain the 0..16 mapping and the first-tick zero reading. The arithmetic, the truncation and the indexing stay exactly as they are. No test is needed beyond confirming that the build still succeeds.